Restarting a race is unreliable. If I restart during the countdown or just after crossing the finish, the old race keeps going and its countdown or results screen shows up in the new one. After a race has been finished, restarting leaves no drivable car. Checkpoints also miscount. When a rival touches a checkpoint before the player, the player's pass is ignored. Once the player has touched a checkpoint, any rival that touches it afterwards is treated as the player. Restart should always give a clean race with a car that drives, and checkpoints should credit the right vehicle.

The checkpoint trigger keeps two flags for the whole race, `_isPlayer` and `_alreadyCollide`. `_isPlayer` is set to true when the collider's parent is named "MKR" and is never cleared, so every later hit by a rival is treated as a player hit: dropped as a repeat on most checkpoints, and reported to `OnCollision` as the player on the last one. `_alreadyCollide` is set on any hit. If a rival gets there first, the player's first real pass hits the "already collided, player, not last" early return and is dropped. To fix this I reset `_isPlayer` at the start of each trigger and set `_alreadyCollide` only for the player. The player then counts once per checkpoint except the last one, and other vehicles count every time.

On the manager side, `Restart` sets `_isPlaying` to false and rebuilds `_startCountdown`, but it never stops the coroutines the previous race started. A countdown or the delayed end screen can therefore finish inside the new race. The simplest fix is to call `StopAllCoroutines()` in `Restart` before `ResetRace()`. I still need to check that `Restart` does not rely on a coroutine it started earlier that must survive.

The finish path calls `Destroy(_mkrGo)`. `_mkrGo` is assigned in the inspector, so a later Restart or Play is left holding a destroyed object. I will hide the car with `SetActive(false)` rather than destroy it. StopRace also takes the car's drag and its input. So I will store the rigidbody's drag once at setup and, in the reset that puts the car back at the start, restore that drag and re-enable `VehicleCrossPlatformInput`. I need to confirm that the reset path sets the car active again, because hiding it is only half of the change.

Tests should cover three cases. First, a rival hitting a checkpoint before the player must not block the player's time bonus. Second, a rival crossing after the player must be braked, which means its controller is disabled. Third, restarts from each stage. After a restart during the countdown, the description must be visible again with 20 seconds left. After a restart just before the end screen, the results screen must not appear and the car must be active. After a restart from the end screen, the car must actually pick up speed.